Each arena's plate-trigger script names its "main food on this plate" enum differently, so the same empty-plate check reads differently in every arena. In Arena03 the serving spoons for butter, vanilla and chocolate compare against a member called Main_Food instead of the empty value the other arenas use. I want one consistent enum name across arenas, and the Arena03 spoons should check for an empty plate the way the others do.

Right now the cooking scripts ask whether a plate is free through enums with different names. LobsterCookingScript uses mainFood.none, OmeletteChickenArena01script uses whoIam.none and IceCreamScriptArena05 uses mainFoodOnTable.none. In ExtraFoodScriptArena03 the ButterServingSpoon, VanillaServingSpoon and ChocolateServingSpoon cases compare myMainFood with MainFoodItem.Main_Food. That is the odd one: every other arena gates on none. Having one enum name on every trigger class lets the callers match, and makes it easy to see that each one gates on an empty plate.

I'll use the same name, mainFoodInGroup, in every trigger class and compare against none everywhere, including the three Arena03 spoon cases. I won't keep per-arena aliases. The enum declarations in each OnTriggerOtherObject variant probably have to be renamed along with these callers, and any other references still need a search so nothing keeps the old names. Arena03 is the only place where the behaviour can change. A test should pin down that each serving spoon highlights and fills an empty plate in Arena03 and leaves a plate that already holds main food alone.